Two problems with the cooking recipe feature. Deleting an ingredient misbehaves under Mono, because the ingredient list still refers to the removed entry as its selection. Saved recipe files also put the description in the wrong place: it lands one character too early, inside the line break after the recipe name, so the name, blank line and description come out garbled. Deleting should work the same on Mono as on Windows, and saved recipes should show the name, a blank line, then the description.

When an ingredient is deleted, the edit path calls `.Items.RemoveAt(currentINDX + 1)` on the ingredient name list and only afterwards resets the selection to item 0, the "Ingredient Name" placeholder. On Windows that order works. Mono, though, reads the old selection the next time the selection changes. So the selection still points at an entry that is already gone, and the next update probably fails or acts on a missing item. The fix is to set `.SelectedIndex = 0` before `RemoveAt`, so the selection leaves the entry before the entry goes. Item 0 is the placeholder, and the delete path never removes it, which makes it a safe place to land. The reset-all path in the other file has the same issue with `Items.Clear()`, so there I set `.SelectedIndex = -1` first.

The save path builds `file_RCP` from the list label text and inserts the description at `SPC_Cooking_Recipe_NameSTR.Count + 3`. The comment says the text starts with the name followed by three more characters, but a blank line is two `vbNewLine` breaks of two characters each. The insert point should therefore be name length plus 4. Plus 3 splits the second break. The print routine in the other file uses the same offset, so I change both together to keep the printed and saved output the same. I also update the comment's worked example: a 4-character name now gives index 8.

A test should add a few ingredients, delete one and check the remaining names in order. It should also save a recipe and check that the file reads as the name, a blank line, the description (or "No description..." when none is given), then the ingredients.